The inventory and item scripts use cryptic or misspelled names, for example `playr` in the potion script, that make the code hard to read and maintain. These should be renamed to clear, descriptive names without changing any gameplay behaviour, so future edits are less error-prone.

The Potion component keeps a private GameObject field named `playr`. It is filled in `Start` via `GameObject.Find("Player")`. When the item is in the inventory and the player releases the right mouse button with no current item held, `Update` uses it to reach the `RPG_player` component and call `doctor(healthNum)`. The name is a typo with no meaning behind it. This is part of a wider readability pass that also renames vague locals and statics in the inventory and drop code.

I'm renaming the field to `player`. It is private, so only its assignment in `Start` and its one use in `Update` need updating. No serialized data or other script refers to it, so a plain rename is enough and no wrapper or property is needed. The lookup by the "Player" name, the cast and the `doctor` call stay exactly as they are. A quick check is enough: confirm the project compiles and that using a potion still heals by `healthNum` and deletes the item.